The product property accessor now needs the value type spelled out at each call. Calls that relied on it being inferred no longer build. In the custom product wizard that means the cabinet power-loss read and the position-prefix read. Both should read their values with the correct types again so the wizard builds and behaves as before.

The wizard reads two values with the bare `Value(property)` form and counts on the property to supply the type: `PowerLossProperty` feeds a `double` for cabinets, and `PositionPrefixProperty` feeds a `string` that adds a text node only when it is non-empty. That inference probably no longer resolves after the accessor change, so I will give the type argument at each call: `Value<double>` and `Value<string>`. I prefer this to casting the result or adding typed helper wrappers, because it matches how the other call sites across the project are being updated and it keeps the change mechanical. The surrounding logic stays as is: a zero power loss still becomes -1, a negative value is left alone, and a null or empty prefix still skips the prefix text.

The other updated call sites need a look. Where `MandatoryAccessoryOwnerProperty` is read with `List<Tuple<string, double>>` but the result is stored as a `Product?`, the chosen type argument is unclear to me. A test should confirm that a cabinet with zero power loss ends up with -1, and that a non-empty position prefix still adds its text node.